Several framework helpers misbehave in ways that bite users. An asset bundle container that is released while it is still downloading, or after its download failed, never gives up its reference, so later requests for that URL keep getting the dead container and never retry. The asset bundle preview renders only the prefab's root object, and its children stay invisible. Form posts join pairs with ";" and send values unescaped, which servers cannot parse. Saving JSON to a bare file name does not work. All of these should behave as expected and be covered by tests.

The container's UnloadBundle returns early when _bundle is null, and that covers both "still downloading" and "download failed". Such a release never reaches AssetBundleDatabase.UnloadInstance, so the reference count for the URL stays up and the database keeps handing the same failed container to every new caller. The existing test shows two callers sharing one failed container and the server being hit once. Nothing lets it recover. I want UnloadBundle to always call UnloadInstance and to unload the underlying bundle only when this was the last reference and _bundle is not null.

That exposes a second problem. After a pending container drops its last reference, its entry is removed. If someone then calls CreateInstance, the same key holds a new container. UnloadInstance looks only at the key, so a second release of the stale container would decrement the new container's count. I will make UnloadInstance act only when the stored entry is this exact container. A stale release then returns false and leaves the count alone. The alternative is a released flag on the container. Checking identity in the database puts the rule where the counts are kept, so I prefer it. The database test should pin the whole sequence: release a pending container and see the count fall to 0, create the next one, release the stale one again and see the count stay at 1. The download manager test should release the failed container once per user, ask again, and check that it gets a different container and that the server sees a second request.

In the preview, only the instantiated root gets layer 30, but the camera's culling mask is 1 << 30. Any child on the default layer is culled. I will set the layer on every Transform from GetComponentsInChildren with inactive objects included, so hidden children are right if they are switched on later. To test this, I will take the loaded whitebox bundle's Ship.prefab and give it a child named "Hull" before clicking. Then I check the instance hierarchy names and that every transform is on layer 30. While I am in DestroyPreview: destroying the root does not free the render texture, so it has to be destroyed on its own.

The form encoder writes key=value pairs joined with ";" and applies no escaping. That is not application/x-www-form-urlencoded. I will escape keys and values with Uri.EscapeDataString and join them with "&". A value like "Red & Blue=1" is the useful case, since it needs "&", "=" and spaces escaped. EscapeDataString writes a space as %20, not "+", and the expected body should say so exactly. The order still follows dictionary enumeration, and the test depends on that for three entries.

For JSON, saving "bare.json" probably fails because the directory part of a bare name is empty and the helper tries to create or combine it. I still need to look at the Save path to confirm this before I fix it. The test will switch the working directory to the temp dir, save the file, restore the directory in a finally block, and then open the file by its full path and read the name back.

There is one more fix in the build output path. Combining an absolute _basePath under the relative build path replaces the build path entirely, so only relative base paths should be combined.